In the elephant tail mini-game (ep239_C2_GameController), tapping the touch cube plays out the hit sequence and then shows the completion dialog. The dialog must appear once per completion. If the player or the flow closes it, later frames must not show it again. A repeat pop-up can stack over whatever comes next and confuse the player. This needs a regression test that pins the behaviour in place.

The game controller drives a tap on touchObj into a tail swing at the insect. It turns on effHit and hitSound and picks from the success dialogs. Once the end delay passes, it turns on completeDialog. The settings that matter are waitActionDelay, which I set to 100 so the idle wait prompts stay out of the way, and endActionTimeDelay at 3. With those, a single tap followed by about 4.5 seconds of simulated time should bring the completion dialog up. What I need to pin down is the worry that the end action is scheduled from a repeating path, such as Update checking a timer without a latch. If so, it would turn completeDialog back on after something outside deactivates it. The runtime logic in the controller still needs a look to confirm it latches. For now I express the expected contract as a test rather than guess at the code.

To build the test, I wire every serialized reference the controller touches: camera, insect move and con objects, tail parts, sounds, and the arrays of success, fail and wait dialogs. This keeps any null reference from hiding the result. I enable isTouchEnable before the root activates, step once so Start runs, then tap at the projected screen point of the cube's position.

The assertions are that completeDialog is active after the run. Then, once I set it inactive by hand, it stays inactive through another 5 seconds. That span is longer than endActionTimeDelay, so a re-arming timer would fire inside the window. No production file changes alongside the test.